Three problems need fixing. First, when the sound list server can't be reached, the "Server error" message gets saved over the cached audio list, which wipes out the list the player already had. Second, streaming a sound from an unreachable host can wait forever instead of returning nothing. Third, a popup that is open while hidden ends up in the wrong place after the screen is resized. Each should fail gracefully or lay out correctly.

SoundListDownloader sets Value to the literal "Server error. Try again later." on network or HTTP errors. SoundReciever only skips saving to PlayerPrefs when the result is the up-to-date answer, so that error string overwrites the stored AudioList. I'll make the error text a shared constant and have SoundReciever skip saving it too. Comparing against the constant is safer than matching the text by hand in two places. In StreamAudioDownload, the loop waits while downloadProgress is below 0.1f. A failed request is probably done without ever getting that far, so the coroutine spins forever. I'll also leave the loop once file.isDone, so the callback gets a null clip. For layout, ElementInfo.Start always puts the element at ClosePos, even when isOpen is set. PopupInfo.Start then works out HidePos but never applies it to a popup that is open and hidden.

The tests should check that the cached AudioList still begins with the bell entry after a server error. With prefs cleared, the "Extra Sounds will not be downloaded" message should still appear. GetData against a dead host should answer null. After opening the panel, hiding the popup via its title and resizing to 1080x1920, the panel should sit at the origin and the popup at its hide position.